When a typed triangle reaches the function that renders a query as MathML, the output is wrong. A triangle comes through as a <G>tri,...<g> group holding three angles, three sides and names. Today it goes through the ordinary math parser, which gives an empty string or meaningless math. The editor should instead receive the triangle the way it writes one, as a shape, so that it reads back as a triangle.

Right now the function runs the input through FixInput and then a chain of Replace calls, passes the result to SolverParser.MakeNode and wraps the result in a single <math> element. That works for expressions but not for the triangle group, which is data and not an expression. The editor writes a triangle as an element with class "tri" followed by a table of its angles and sides, and MathMLParser probably reads that pair into a ShapeLiteral. So I return that form directly: a div containing a span with class "tri", then a <math><mtable> with one row per named value. Each value still goes through MakeNode(...).ToMathML with InvariantCulture, so numbers keep the culture-invariant format.

The order follows TriangleStr: angles A, C, B, then sides AC, CB, AB. I label the side "BC" where CB sits. I cut off the "<G>tri," prefix and the "<g>" suffix before splitting on commas. The first six fields are the measures, and any trailing names are ignored. If there are fewer than six fields the indexing throws, and the existing catch returns "". A test in the Syvilin tests should confirm that typing T[37,90,53,3,4,5,A,C,B] still surfaces the trigonometry topics.